The hands-flow tracker exposes its current game number under a name that begins with a Cyrillic "С" instead of a Latin "C". It looks identical but cannot be found or typed normally. Rename it to a plain Latin spelling so searching, autocomplete and references work as expected.

Right now the property holding the game number of the hand being tracked is spelled with the Cyrillic С (U+0421) as its first letter. A comment next to it warns about this and says it is spelled that way to match how TableHudManager writes it. OnDynamicHandReceived compares each incoming hand's GameNumber against this property. When the number differs, it stores the new number and clears IsHerosFoldHappened. Because the two letters look the same, anyone typing "CurrentGamenumber" gets a compile error that is hard to understand, and text searches miss the property.

I'll rename it to CurrentGamenumber with a Latin C and delete the comment, since its only purpose was to excuse the odd spelling. I'll keep the rest of the casing as it is and leave the reset logic alone. The one caller I know of is the skip check that reads _handsFlow's game number together with IsHerosFoldHappened, so it has to be renamed in the same change. The project probably needs one more search for any other use of U+0421. No behaviour changes, so a building project is the main check. An existing test for "hero fold is reset when a new game number arrives" would still pin down the behaviour.